The data-access library these report and business files depend on now exposes its namespaces under InovarDal instead of GalmelioDal. Files still importing the old GalmelioDal namespaces no longer resolve their DAL types. They need to point at the new root so the project compiles again.

This report file, under the EnsinoBasico.Impressao namespace, imports DALIDENT, DALENSINOBASICO, DataStructRegular and QuestionariosCommonObjects from the GalmelioDal root. The types it uses from them are probably data classes and questionnaire objects. Since the DAL's root namespace is now InovarDal, those imports would fail to resolve and the report would not build. The fix is to repoint each of the four imports to the same sub-namespace under InovarDal. The Telerik, TalroZo, MilaLia and Relatorios imports stay as they are. I prefer this over aliasing the old name with something like Imports GalmelioDal = InovarDal. An alias would leave the stale name scattered across the codebase. Making everything name the library consistently is clearer.

The same rename runs through many other files. One uses odd casing, GalmelioDAL, and one imports from LorroTix. Every one of them needs its old root replaced with InovarDal. I still need to check for remaining GalmelioDal references beyond the Imports lines, such as fully qualified type names. One file declares a namespace called GalmelioProfij, which is unrelated and should be left alone. The real check is that the solution compiles and the report still binds to its data.